The product list and its export do not work right. Columns whose headers contain a tab, such as the name, personal code or tax-percent columns, are handled as price columns, and so get price number formatting and the currency-stripping treatment. Many headers also never resolve to their database field, so their cells come out empty or wrong. The "last price change" column does not match even after its header is parsed. Every column should show its own field, and only the price columns, whose headers carry the currency in parentheses, should get price formatting.

Two loops in this form build each list row by walking productListView's columns. For every header they strip any currency suffix, resolve a field name and format the value. Both loops decide that a column is a price column by testing the header for a tab character. The same tab test then picks the true flag for Utils.ToNumberStringList. A tab is only a word separator in these headers, though. "نام\tکالا", "کد\tشخصی", "شماره\tردیف" and "درصد\tعوارض" all contain one. The price headers have the currency appended as "(...)", and they contain a tab as well. So the tab test takes in far more columns than the price ones.

Once inside that branch the code takes h.IndexOf('(') as the length of the key. For a tabbed header with no parenthesis that gives -1. That probably throws or leaves a bad key, and it does so before the header ever reaches the field lookup. The nearby comment already says the parenthesis is what marks a price header. The right test is therefore h.Contains("("), in the stripping step and in the formatting branch of both loops. The stripping is then only tried when a parenthesis exists, so the -1 case goes away. The quantity check for "موجودی", "توليد", "مصرف" and "مانده" comes earlier in the else-if chain, and none of those headers has a parenthesis, so they keep the false flag. Tax percent and the other tabbed non-price columns no longer get price formatting. I am also updating the comment on the quantity branch, which still speaks of tab-headed columns.

The second problem is in the header-to-field switch. It dispatches on StringHasher.ComputeStringHash(header), and each case then compares the header string. The case labels do not agree with the strings they guard. For example, 1811944024 sits on the "کد\tشخصی" case, but it is the value that "واحد" needs. The labels look shuffled or stale. When the hash of a real header lands on a case whose string check fails, the switch falls through and the field stays empty. That explains the columns that never fill. I could rewrite the method as plain string comparisons or a dictionary. But every case body, including the edition checks for the row number, sub-unit, product type and group, is correct. The smallest fix is to recompute each label with the same StringHasher and leave the bodies alone. Each new value has to come from that hasher over the exact string in its case, and no two labels may collide.

The last-price-change column needs a change elsewhere. The switch compares against "قيمت\tاخرين تغییر", spelled with one form of the yeh. The designer builds the column text as "قیمت\tاخرين تغییر" with the other form. Even after the currency is stripped, the two strings never compare equal. I am changing the designer text to the spelling the switch uses, so that the hash is computed over that spelling too. The other price headers, "قیمت\tخريد", "قیمت\tفروش" and "قیمت\tتمام شده", should be checked against their designer strings character by character for the same kind of mismatch.

Some edge cases remain. A header with a parenthesis that is not a currency would now be treated as a price. None of the headers visible here is like that, but the designer strings still need a look. The split between the two flags also assumes the quantity names come before the parenthesis test, which is how the chain is ordered now.

A test should pin down this behaviour. For every column header the designer produces, including those with the currency suffix once it is stripped, the field lookup should return the expected field name. The row-number, sub-unit, type and group columns should be checked for both edition settings. A second check should cover the formatting: after a list fill, only the columns whose headers contain a parenthesis use the price flag, and the tab-headed non-price columns come through with no exception.